Several test classes each define their own private one-line helpers for the same scene queries. One checks whether a named GameObject exists, and one reads a named object's world Y position. ShopTests, RaceTests and EditorTests each repeat some of these. The copies have already drifted apart in form. These checks should live in one shared place so every test suite asks the same question in the same way.

Right now ShopTests has a private static Y(name) that finds the object by name and returns transform.position.y. RaceTests has the same Y plus a Shown(name) that relies on the implicit bool conversion of a GameObject. EditorTests defines Shown with an explicit != null comparison. Each class uses its own copy in its asserts, for example the LevelSelection and UpgradePage positions after tapping Level5, and BikeBody's height during the bike preview. The duplication is the problem: the copies are small, but they have already diverged, and new suites would probably add more. The Play static class already holds shared lookups like Find<T>, so it is the natural home for these too, rather than a new base class that every test would have to inherit.

In this file I delete the local Y and call the shared one at each use. The asserted values and tolerances stay exactly as they are. Like the old copy, the shared Y assumes the object exists and will throw on a missing name, and I keep that behaviour. The other suites need the same switch at every call site. No new test is needed, because the existing asserts keep their expected values and still pass if the helpers behave the same.